The checksum update logic in this packet extension has two near-identical branches that both clear `fld_CheckSum.CPValue` and then assign a hash. That duplication invites drift. I want one path for storing the hash, with exactly the same stored values as today.

Right now the code handles two cases separately. In the first, `newMD5s` is non-null and `oldMD5s` is non-null and at least as long. It clones `oldMD5s`, copies the new hash over its front, nulls `CPValue`, then assigns the merged buffer. In the second, an else-if checks `newMD5s != null` again, nulls `CPValue` and assigns `newMD5s` on its own. Both branches repeat the null-then-assign sequence, and the outer `newMD5s != null` test appears twice.

I'll gate everything on `newMD5s != null` once. Inside, a local starts as `newMD5s` and is replaced by the merged clone only when `oldMD5s` is non-null and its `Length >= newMD5s.Length`. After that, a single null-then-assign writes it. This keeps the comment's rule intact: a longer or equal stored buffer keeps its length and trailing bytes, and otherwise the hash is stored alone. When `newMD5s` is null, nothing is written, as before.

Tests should pin all of these cases:
- an equal-length old buffer
- a longer old buffer, whose tail must survive
- a shorter old buffer
- a null old buffer
- a null new hash, which must leave `CPValue` untouched